Two things go wrong when a countdown dialog or a waypoint picture is left alone. A message box or the unlock dialog that nobody touches closes itself when its countdown runs out, but its timer may keep ticking after the dialog is gone. The waypoints list also keeps holding the pictures of its old items after it rebuilds, which keeps their picture files locked. Dialogs that close on their own should leave no running timer, and a rebuilt waypoints list should release the pictures it replaced. Tests should cover both so neither comes back.

The picture-waypoint test answers the "waypoint added" message box by invoking btn_Click, so it only ever covers the path where the user presses the button. The lock test unlocks by answering UnlockDeviceForm through okButton_Click. Neither test lets a dialog close by running out its countdown, and neither opens the waypoints list after a picture waypoint is added. Those are the two paths I want covered. The list now disposes each old item's Picture in FillList before clearing, and the timeout path of the countdown dialogs probably stops the timer there. Those fixes live in the production forms, so what I write here is the evidence that they work.

To make a dialog time out without waiting in real time, I set its private timerCount field to 0 through reflection, so its next tick ends the countdown. I put that in a small RunOut helper and pass it as the callback to Helpers.Answer with no button name, capturing the dialog as I go. Clicking a button would not help, because the button path probably already stops the timer. I also don't want to wait out the real countdown, which would make the test slow and depend on timing. After the run I read the private timer field and assert that Enabled is false. That pins the state that matters: the countdown stopped, and the dialog did not just get hidden.

For the pictures, I get the WaypointsCtrl from the map view and call Shown() once to build the list. I take the Picture of the single item, then call Shown() again so FillList rebuilds the list. A disposed Image throws ArgumentException when its Width is read, so asserting that throw shows the old picture was released and its file let go. I keep the existing checks that the picture file exists with a pic_ prefix and that pic.jpg is gone. Releasing the list's copy must not delete the file.

In the lock test, the unanswered tap on the lock button comes before the one answered with okButton_Click. The test still asserts that the bottom bar is enabled after the OK path. If a timed-out unlock dialog wrongly unlocked the device, or left things in an odd state, the following OK path would still have to reach bottomAfterUnlock as true. If the timeout path broke that, the test would catch it. I capture the dialog in a variable outside the RunProgram closure and only assert on its timer after the program returns.

Other pieces probably belong alongside this work and need a look: SavedTrackInfoCtrl releasing spinner pictures, ViewPictureForm instances being disposed after ShowDialog, and OverlayText releasing its image even on failure. Those have their own tests. This file only needs the reflection helper and the added assertions.